The editor's clipboard copy and its online check call helpers on classes named for validation, LinkValidator and TextValidator, which misleads readers. Copying text and checking connectivity should go through helpers whose names say what they do, with the same user-facing behaviour.

Right now CopyToClipboard calls LinkValidator.CopyText and shows the message for StringTable entry 114368394 when that returns false. Further down, before the connectivity message 114487076, the code calls TextValidator.IsOnline. Neither name says what the call does: one class called a link validator copies text, and a text validator checks whether the machine is online. I want these call sites to use helpers named for their work. ClipboardHelper.TrySetClipboardText covers the copy. AppUtilities.RefreshConnectivity(false) covers the online check.

These helpers probably already exist elsewhere in the project, since nothing else changes alongside this file. Before switching, I still need to check that they behave like the old calls. TrySetClipboardText must return false on failure so the message box still appears. RefreshConnectivity must return true when online, and I need to confirm what passing false means, probably "don't force a refresh", so the check doesn't become slower or add side effects. The message boxes and their string IDs stay as they are. A test should confirm that a clipboard failure still shows 114368394 and that being offline still shows 114487076 and returns early.